Several scripts reach a component's transform through its gameObject, or use base. or transform.gameObject where a direct property would do. This is verbose, inconsistent, and adds needless indirection. The scripts should be tidied to use the shorter direct accessors, with no change in behaviour.

In the tools script, the return-to-rest step sets this._tool.gameObject.transform.rotation, Slerping it toward Quaternion.Euler(0, 0, 0) with 30f as the interpolation parameter. _tool is a component reference, and a component's transform property already returns the transform of its GameObject. So the hop through gameObject does nothing but add a lookup. Reading _tool.transform directly gives the same Transform, so the rotation reset does not change. I am not touching the Slerp arguments, the collider disabling, or the iTween calls in this pass.

The same tidy-up applies in the other scripts. It covers base.transform versus this.transform, transform.gameObject versus gameObject, and refForcep.gameObject on what is already a GameObject. A few one-use temporaries and an unused field also get dropped. None of this should alter runtime behaviour. A quick play-through is enough to check it: each tool still snaps upright and tweens back to intialPos, and the collider still resets.